The method that sets the default UART baud rate, flow control and recovery baud rate combo boxes sometimes runs off the UI thread. It then touches WinForms controls from a background thread, which can throw a cross-thread exception or leave the defaults unset. The defaults should apply reliably, whichever thread calls the method.

Right now the method builds `defaultBaudRateString` from `CommunicationManager.BaudRate.BaudRate921600`. It then writes `SelectedIndex` on `UartBaudRate_comboBox`, `UartFlowControl_comboBox` and `RecoveryBaudRate_comboBox` straight away. Neighbouring code such as the `async void SetDefaultComForBurning` suggests this method is probably reached from a continuation or worker thread. On that thread WinForms controls cannot be touched safely. I'll put the three assignments in a `MethodInvoker`, check `InvokeRequired`, and run it through `Invoke` when off-thread or call it directly otherwise. The string formatting stays outside, since it touches no controls.

I'm choosing synchronous `Invoke` over `BeginInvoke` so that callers still see the combo boxes set when the method returns, as they do today. The catch is that `Invoke` needs a created handle. If the control has no handle or is disposed, it can still fail, so the callers' timing probably needs a look. A test should call the method from a background thread after the form is shown, and check that all three combo boxes land on 921600, None and 921600 with no exception.